Saving and loading system settings currently treats every public property of the options object, except Options itself, as a setting row. Read-only or helper properties end up as stray rows or fail on load. Only real settable option properties should be persisted and restored.

Right now both the save path and the read path collect properties with options.GetType().GetProperties() and filter out only the one named "Options". Everything else becomes a SystemSettingsEntity row on save and a target on load. A computed or get-only property would be written as a row nobody meant to store. On read, setting it would fail. Any helper property added to the options class silently turns into a setting. Excluding by name would have to be kept up to date by hand, so I'd rather have the settings class mark what it persists.

I'll require p.CanWrite and p.IsDefined(typeof(OptionAttribute), true), keep the "Options" exclusion, and apply the same filter in both places so save and load agree. The cnt used on save then counts only marked properties. The properties that should be stored probably need [Option] added, or they drop out entirely; that still needs a look. A test should check that an unmarked or read-only property is neither saved nor read back, and that marked ones round-trip.